In the F005 import page, the local variable holding deduction lines joined to their existing deductee rows is called `existingDeductee1`. The name is numbered and does not say what it holds. It should be renamed to describe its contents so the import pipeline is easier to follow and maintain.

`deducteesWithMaxSerialNo` is joined to `existingDeductees` on a branch key. The key is built from the trimmed, upper-cased NAME and PAN plus the upper-cased BRANCHCODE, and each match becomes a `CodeRowRecord` pairing the deduction line with its deductee `DataRow`. The result is stored in `existingDeductee1` and fed straight into `deductionDetail`. That name suggests a single existing deductee, and the trailing digit hints at a duplicate. In fact the variable holds every deduction line that has a matching deductee. I'll call it `linesWithDeductee`, which matches the numbered-name cleanups going on elsewhere in this page (`addEmps2`, `finaldsError1`, `dt2`).

This is a pure rename. The join keys, the projection and the chain of `BuildAmountRow`, `BuildTaxRow` and `BuildPanCheckRow` stay the same, so behaviour cannot change. The only other reference is the `deductionDetail` assignment, and that has to be updated too. Nothing new needs testing beyond a successful build. An import run should give the same output as before.